The local variable names in SplinePainter are misleading. PaintLinear and PaintParabola keep the freshly created spline GameObject in a variable named swapSpline, as if it were swapped or exchanged, and GetSpline calls its new instance protoObj, as if it were a prototype, when it is really a fresh copy of splinePrefab. Anyone reading or extending these painters has to stop and work out what the objects really are. I want each variable to say plainly that it holds the spline object being built and returned. Behaviour must stay exactly as it is now.

Right now GetSpline instantiates splinePrefab, parents the instance under defaultParent.transform with worldPositionStays set to false, and returns it. Both painting methods then fetch its BezierSpline component and reset it. They convert the world positions of a and b into the object's local space with InverseTransformPoint and set the four control points. PaintLinear puts the first two at localA and the last two at localB. PaintParabola uses the computed localC and localD for the inner points. Both return the GameObject.

The trouble is only in the names. "swapSpline" suggests some swapping or double-buffering that never happens. "protoObj" suggests a prototype, but the prototype is really splinePrefab and protoObj is the new instance. Both names mislead a reader about what the object is for.

I'll use one name, splineObject, in all three methods. That sets it apart from the local spline, which holds the BezierSpline component, and it says what the GameObject is. I considered just calling it "spline" in GetSpline, but that would clash in meaning with the component variable in the painters. Every use has to be renamed together: the transform calls, the GetComponent call and the return statements. These are locals, so no public surface changes and no other file is touched. Since GetSpline and the painting methods each scope their own variable, reusing the same name causes no clash.

This is a pure rename, so no new test is strictly needed. Any existing checks should still confirm three things: the returned object is parented under defaultParent, the control points match the local positions of a and b, and the parabola's middle points keep their raised offset. If these hold, the rename changed nothing.